The copy-to-clipboard helpers in the ExportHelpers module read cells through an older accessor name. Across the module and its callers, the same lookups go by several different names: one for the variable sheet, one for a column's data kind, one for file reads. This makes the code hard to follow, and some of these names no longer line up with what the module defines. Every reader should use the one cell accessor the module now exposes, so the code builds and reads the same way everywhere. The copied text must not change.

The two copy routines turn a 0-based range into 1-based inclusive bounds. For each row they call CellValue(sheet, rowIndex, columnIndex) and append the result to a StringBuilder. The delimiter goes between columns only. The filtered variant skips any row for which ConditionChecker.TryAdvance returns False. The module already has GetCellValue; GetFieldValue, for example, is built on it to read the variable sheet. Elsewhere the same idea is split across names like GetVarInfo, GetVariableInfo, GetVarInfoValue, DisplayType and GetColumnKind. I am making those callers use GetFieldValue and a new GetVarType. The file readers move to ReadInteger and ReadShort. CellValue is the last leftover in this file.

The fix is only a rename: both loops call GetCellValue with the same arguments. I am also updating the comment that explains the 1-based bounds so it names the right function. I do not want to keep CellValue as a thin alias, because that is exactly the duplication this cleanup removes. I still need to check that nothing else in the project calls CellValue, or the build breaks. A test should copy a range with a known origin, say Row=0 and RowCount=3. It should check that the output has the same values, delimiters and row separators as before, with no trailing delimiter. It should also check that rows rejected by TryAdvance still leave out both their data and their separator.